The constructors of __FILEDATA and stUDiskHeader in the GlobalInfo namespace take a bool parameter with the misspelled name InigFlag. Rename it to InitFlag so the signature reads clearly and matches its purpose of marking initial fill. Behavior must not change.

Both struct constructors, __FILEDATA(bool) and stUDiskHeader(bool), take a parameter called InigFlag. The doc comment on __FILEDATA says the flag argument is not read; the constructor fills each field with all bits set, except short fields, which get 0x7FFF. stUDiskHeader fills FileName and its other arrays and scalars the same way and lets the nested __FILEDATA use its own fill. The name is only a typo for InitFlag. The parameter exists to tell this filling constructor apart from the default one, and a clearer name helps readers.

I am renaming only the parameter. The type and position stay the same, so every positional call site and the compiled signature are unaffected. The one risk is a caller that passes the argument by name, for example InigFlag: true. That would stop compiling, so I need to search the project for named uses. The doc comments refer to "the flag argument," not the identifier, so they need no edit. No behavior changes, and no test is needed beyond a build.